The calibration grid module still carries a routine for writing one byte per grid column. It looks like a leftover with odd, unused pieces. It makes the byte-writing paths harder to follow and invites someone to call it by mistake. I want the module trimmed to the writers the editor actually uses. Grid editing and the 16-bit word writer must keep working exactly as before.

Today WriteSingleByte does nothing when x is 0. Otherwise it narrows the UInt64 value o to a Byte, and that conversion is overflow-checked, so anything above 255 throws instead of being truncated. It then stores that one byte through StoreCalibrationBytes at byte_inizio.QByte + (x - 1) and afterwards mirrors the byte into StartupModule.ContentArray.Vettore_visualizzato(e, s, x). The body has clear leftovers. The offset variable who is always 0, the 11-element buffer only ever uses its first slot, and the With block over m references none of its members. I believe nothing in the editor routes writes through this routine any more. Before deleting it I still need to search the whole project for callers, including any string-based or late-bound dispatch, so the build and runtime behaviour stay intact.

Rewriting the routine to strip out who and the unused buffer would keep a path nobody calls, so removing it outright is the cleaner choice. The word writer directly below it stays untouched, along with its LSBMSB handling. A test should confirm that the project still compiles and that word writes still land at byte_inizio + (x - 1) * 2. It should also check that the displayed array is still updated after each store.